Several helpers in Module1 still use meaningless local names such as num, num2, num3, num4 and ptr. This covers the two loops that walk split tokens to set medical-staff and relay flags, the code that reads the nav-data element count, and the chunked read/write of INPUT_CALC_NAVDATA records. The names make the chunking logic and its overflow guard hard to follow, and the existing comments refer to these opaque names. I want these locals to have descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The flag-parsing routines loop over splitArray starting at position 1, because slot 0 holds the field key. They skip empty tokens and pass each non-empty one to SetMedicalStaffFlag or SetRelayFlag, with the MD_and_XMIT block at offset 200 of reader. The loop counter is called num, which hides the fact that it is only an index into splitArray. The archive-loading branch stores ArchiveReadCount's result in another num before passing it to SetNavDataArraySize. The same name means a count there and an index elsewhere, which makes reading across the file harder than it needs to be.

The worst case is SerializeNavDataElements. Here num is the number of records still left to process. num2 is the size of the current chunk, capped at 24403223 records. num3 is that chunk's length in bytes, num2 * 88. In the read branch, num4 is a copy of num3 used as the expected byte count. ptr is the cursor through pElements. The comment explaining the 24403223 cap, which keeps the byte count under 2^31 so the (int) cast used to advance the pointer does not go negative, refers to "ptr". I want it to refer to whatever name the cursor ends up with.

I'm choosing index for the split loops and count for the archive count, because that is what each value is. In the serializer I'm using remaining, chunk, bytes, expected and element. Of these, chunk and bytes match how the comments already describe the values, which is why I prefer them to alternatives like offset or cursor. In the read branch I'm keeping expected as a separate local rather than folding it into bytes. Keeping it preserves the exact shape of the comparison against ArchiveRead's return value. It also leaves the statements and their order alone, so the rename is plainly mechanical. I'm not rewriting the do/while-inside-if loops as for loops either, even though that would be tidier. That is a structural change, and it could shift subtle behaviour, for example when nCount is zero or the array holds only the key.

Edge cases only matter here as things that must not change. The split loops still do nothing when splitArray.Length is 1 or less. The serializer still skips both branches when nCount is 0. A chunk still stops at 24403223 records. A short read still calls AfxThrowArchiveException(3, 0) and then breaks, leaving the rest of the buffer untouched, as the comment says. The pointer still advances by the (int)-cast byte count. The uint arithmetic and the casts stay exactly as they are, so the wraparound and sign reasoning in the comments still holds.

Every local is scoped to its own method, and I'm also updating the comment that mentions ptr. I don't expect any other file to depend on these names. I do need to check that no new name clashes with a parameter or another local in the same method. For example, count and index must not shadow anything in the enclosing methods, and in SerializeNavDataElements element must not collide with pElements or nCount usage.

Since nothing changes functionally, tests only need to confirm the behaviour stays the same. Useful cases are a round trip of a small nav-data array through write and read, a token list containing empty entries, and a truncated archive that still raises archive exception code 3.